When the configured data path is a network share such as \\server\share, the TDFT1_RL18 and AFRT1_T5008 healer rules build a CSV path that has lost its leading double backslash. The CSV then isn't written to the share. The path should keep the share prefix.

Both rules' GenerateFilePath joins the data-path with a subfolder ("tdd-fenvalin" or "afr-prd") and the filename. It then collapses every doubled backslash with a plain Replace. That cleans up doubled separators left by joining, but it also turns the UNC prefix \\server into \server, which is a rooted local path and not a share. The AFRT1 rule's comment even admits that it collapses the prefix. I could drop the Replace, but the joins probably still produce doubled separators that it is there to clean. So I keep the collapse and put one backslash back in front when the combined path starts with \\.

The fix has to go into both rules in the same way. The test builds a DataHealerContext with data-path set to \\server\share and a ClientId. It calls GenerateFilePath on each rule and asserts that the result still starts with \\server\share.